The player edit window has two problems. The headshot path is built with backslashes, so on Linux/Mono the player's picture and the NAHead.png fallback both fail to load. The tree view also comes up empty under its root, so the player rows from the XML never show. Both should work on Windows and under Mono.

Right now the constructor loads the headshot from Application.StartupPath plus a literal that holds two backslashes, then PICS, then one more backslash. Windows tolerates that, but libgdiplus under Mono does not treat backslash as a separator, so both the per-id image and the NAHead.png fallback fail. When the fallback throws, the exception leaves the constructor, though the finally block still sets the name label. I'm switching both paths to single forward slashes, which Windows and libgdiplus both accept, and updating the comment to match. Using Path.Combine would also work, but forward slashes keep the one-line concatenation and the change stays small.

In addTreeNode, the loop over nodeList fetches each childNode and then throws it away, so nothing below the root is ever built. Each iteration should add a TreeNode named after childNode.Name and recurse into treeNode.Nodes[i]. When the node has no children, the branch should set treeNode.Text to xmlNode.InnerText. That probably means an element's text child ends up showing its value instead of a tag name, which still needs a look. A test should show the form and check that the root reads "Players" and has the player rows beneath it.